The test helper that saves a screen to disk sometimes returns before the save has really finished. When HandleDisappeared runs while an earlier save is still in progress, the requested save is queued rather than started. The helper must wait for that queued save too, so tests don't read stale files.

SaveToDisk calls screen.HandleDisappeared and then settles until screen.SaveTask.IsCompleted. After that it waits for each FileStore's SavedValue to match the file contents on disk. A save requested while another one is still running does not start right away. It is recorded in SaveRequestType and only begins when the current one ends. So SaveTask can already be complete because it still refers to the earlier save, the helper moves on too soon, and the store check may pass against the old contents.

I want the settle condition to also require screen.SaveRequestType == SaveRequestType.None. That way no queued save is pending and the latest task has finished. Checking both conditions together covers the short gap between the pending request being taken up and the new SaveTask being assigned, though I should confirm the screen resets the request type only once it starts the new task. I'll add a brief comment explaining the queuing. The tests that use this helper should then see the final saved state reliably.